The desktop app no longer compiles against the current core library. The main view model, and views around it, still use old member names for the traffic sample, the profile format, the latency kinds, the library's core preference and the tunnel start request. As a result the app cannot be built or shipped at all. It should build again with its behaviour unchanged: speed readings, the fastest-server choice, which profiles get pinged, the saved core preference and how a connection is started should all work as before. The fastest server must be picked by the same rule everywhere it is shown.

The view model talks to the core API in several places, and each of those places uses a name the API no longer has. The speed calculation reads `RxBytes` and `TxBytes` from the traffic sample. The profile loaders compare the format against `ProfileFormat.Sing` to decide whether to start pinging. The core preference falls back to `_library.ObvaFenCore` and is saved to that same property. The fastest-server query filters on `ServerLatencyKind.TcpHandshake`. The two places that build a tunnel start request pass named arguments such as `SourceKey`, `Routing`, `LocalProfile`, `RequestedCore` and `TrafficMode`. None of these line up with the current types, so the project stops at compile time.

I'm going to fix this by renaming each use in place to what the API exposes now. The traffic sample uses `ReceivedBytes` and `SentBytes`. The format is `ProfileFormat.SingBox`. The library property is `NightLumenCore`. The latency kind is `ServerLatencyKind.Tcp`. The request parameters become `ServerSourceKey`, `RoutingOptions`, `Profile`, `Core` and `CaptureMode`. I could add compatibility aliases in the core instead, but that keeps two vocabularies alive, and the views are already moving to the new names. A straight rename keeps the logic exactly as it is. The `Math.Max(0, …)` clamp on speed stays, and so does the reset of the baseline when `sec <= 0` or there is no previous sample.

The named-argument call in the reconnect path needs care. There, `ServerHost:` and the renamed `ServerSourceKey:` are followed by positional arguments for the routing options, the profile and the core. C# only allows that when each named argument sits in its own parameter position, so I need to confirm the order of the request record's parameters still matches. If it doesn't, the call will either fail to compile or bind the wrong values. The other call names everything after `ActiveProfileName`, so order matters less there, but every name still has to exist.

The fastest-server rule is the part where a rename can change behaviour. The view model currently filters on one latency kind, while the page's fastest marker and the enable check on its "Fastest" button filter on another. Those should all become `ServerLatencyKind.Tcp`, so the server that gets marked and the server the view model selects come from the same set. The ICMP-based readings are approximate and are kept out of "fastest" on purpose. The card's colour, label and tooltip logic should move to `IcmpApproximate` and `Unknown` at the same time, or the build will still fail.

Other code changes alongside this. The country card's automation namespace import moves to the `Microsoft.UI.Xaml.Automation` one. The window code probably depends on `DisconnectVpnAsync`, `BootstrapAsync` and the navigation events keeping their current shape, and I'll check those signatures don't drift while I'm renaming. Since the page's service-profile identifiers change in the same pass, I also want to check that the id passed to `SelectProfileAsync` matches the id the library actually uses.

For tests, the speed calculation should be pinned down. The first sample only sets the baseline. Later samples give the difference in received and sent bytes divided by the elapsed seconds, and a counter that goes backwards reports zero. Fastest selection should ignore servers whose latency kind isn't `Tcp`, even when their ping is lower. A profile in `SingBox` format should start pinging and other formats should not. Switching to a profile without its own core should fall back to the library's `NightLumenCore`. A start request should carry the server's source key, routing options, profile, core and capture mode into the matching fields.